Handing out battle reward chests can hang forever. This happens when more drops are requested than the item groups can supply. Separately, placing a chest into a slot index beyond the current list fails. Reward distribution should finish and fill the available chests, and out-of-range slots should get a new chest instead of an error.

The distribution loop starts count at totalDrops and walks itemCountBackup round-robin. It keeps going until count hits zero. The comment already admits that the four counts together must cover totalDrops. Nothing enforces that, so if the groups hold fewer items than totalDrops, count never reaches zero and the while loop spins. I'm capping count at the minimum of totalDrops and the sum of the positive entries in itemCountBackup. That way the loop ends once every available item is handed out. Filtering to positive values keeps a stray negative count from lowering the cap. The cap goes on the input rather than a guard inside the loop because that keeps the round-robin order exactly as it is.

The chest placement code indexes BattleRewardChests[slot] directly, which throws when slot is at or past Count. When slot is beyond the list, I'll append a new BattleRewardChest named "slot" + slot with the chest type. Null slots are still rebuilt in place and existing ones reused. Append only lands at the right index if slot equals Count, so callers probably pass sequential slots, and I should check that. Tests should cover drops exceeding the total available, all-zero counts, and a slot equal to Count.